Two things in the parking car code give wrong results. Looking up a car type's starting index always returns -1, even when the type exists. When a car is sold with a fractional multiplier, the payout is also wrong. A 0.75 multiplier on a price of 100 should pay 75, but the multiplier is rounded to a whole number before it is applied. These errors break car setup and merchant sales.

PoczatkowyTypSamochodu starts x at -1 and walks Samochody.instancja.wszystkieSamochody, breaking when samochod.typ matches. The loop only ever adds 0 to x, so it returns -1 in every case, as its own doc comment admits. Incrementing by 1 before the comparison makes it return the zero-based index of the first match. When no car type matches, the result becomes the last index rather than -1. Callers that rely on -1 as "not found" probably need a look, and that doc comment goes.

In Sell, Convert.ToInt64(mnoznik) rounds the multiplier to nearest even before the multiplication. A 0.75 becomes 1, and 1.5 and 2.5 both become 2. The fix is to multiply price by the multiplier as a double and round only the product with Convert.ToInt64. This keeps banker's rounding, but only on the final coin amount. Casting mnoznik to double avoids float precision loss on large prices. The doc comment should describe the new behaviour. Tests should pin 0.75 on 100 giving 75, a multiplier of 2 giving double the price, and the index lookup for a known type.